Deleting all holidays for a set of devices currently wipes the stored device records for those devices, not just their holiday associations. Clearing holidays should remove only the stored holiday links, so the devices themselves and their other data stay intact.

In DeferredHolidayApi, the delete-all-holidays path calls _repository.DeviceRepository.DeleteDevices for the controller and device IDs before returning AcsApi.DeleteAllHolidays(deviceIds). That removes the whole device record, which is far more than "clear holidays" implies. HolidayApi has the same mistake after the controller confirms the bulk delete. The fix is to call HolidayLinkRepository.DeleteAllLinks with the same controller ID, device IDs and token in both places. The ordering stays as it is: the deferred path deletes locally before building the change, and the direct path deletes only after the controller reports success.

HolidayLinkRepository probably needs DeleteAllLinks added, or an existing method checked, so it scopes deletion to the given controller and devices. Tests should assert that device records survive a delete-all-holidays, that links for other devices or controllers remain, and that a failed controller delete in HolidayApi leaves the links untouched.